Several drawing-catalogue and skin-shop tests check only the profile data behind the screens, not what the player actually sees. A wrong drawing progress counter, a wrong skin count, or a buy button left clickable would still pass. The catalogue's gold-and-tools setup is also locked inside its own test class, so other tests set up state by editing the profile directly instead of playing through the menus. The goal is for these tests to check the rendered screen text and button states against the profile, and for other tests to be able to reuse that setup.

The catalogue test already holds the screen dump and counts the active DrawingItemView entries against the profile's block lists. It never reads any item's text, though. `BuyingASkinTakesItsGoldAndTooLittleGoldBuysNothing` throws away the string that `Play.Start(buy)` returns and checks only `P.gold` and `isCraft`. So a wrong label or a stuck button goes unnoticed. I'll check the dump's text form: a block drawing's `txt_Value` must read `drawing.count + "/" + drawing.GetNextLevelCount()` for `P.BlockList[4]`. In the skin test I'll keep the returned screen and require `txtCount` to match `P.skinList[1].count`, and `btn_Buy` to show as not interactable once the buy is done. I'm building the expected strings from the profile rather than from literals, so the tests follow the data and not a number I guess now.

There is an ordering risk. The expected values are read from the profile after the run, so the asserts hold only if the screen is captured after the same state change the profile reflects. That should be true because `Play.Start` returns the dump at the end of its script. Why the buy button ends up disabled is probably the gold left over, but the test should pin only the visible state.

`GoldAndTools` becomes `internal` so the drone test in another class can reach a real crafted drone through the same script. That lets it stop injecting a cloned `DronList` block into the set by hand. Nothing else in this file's behaviour needs to change.